In the guest-to-member join flow, every step that talks to the circle service hangs. Loading the three terms documents, the email duplicate check, member registration, the nickname check, logout and login all reset the reply flag and then wait for a reply. No request is ever sent, so the reply never arrives and the coroutine spins forever. The screen stays stuck in its loading state. The login screen, the guest join page and the option screen's logout have the same problem. Each of these steps should send its request to the service and move on once the reply comes back.

In this MonoBehaviour, each coroutine step sets con.isCircleRecv to false and then yields until it becomes true. After that it reads con.ProvisionValue or con.circleRetcode, or sends a result message such as CircleRegisterResult or CircleRegisterNicknameResult. Nothing between clearing the flag and waiting asks the service for anything. The flag is probably only set when a reply is handled, so every wait is unbounded and the flow freezes. The comment above the terms waits expects one reply per document, in order. That only works if each wait has its own request.

I want one shared request object for the circle service, not a new one per screen. TelviLin_Event will hold a static TelviLin named circle, created and initialised once in Awake. Each call site reaches it through TelviLin_Event.circle. I place the request call right after the flag is cleared and before the wait. Putting it before the clear could let a fast reply set the flag and then have it wiped, which would bring the hang back. Putting it after the wait makes no sense at all. The terms are fetched with PROVISION_GET for "1", "2" and "3", each awaited before the next is sent, so the slots fill in order. The duplicate check sends email and password. ME_REG sends email, password, three "Y" agreements, three empty strings and the user's name. The nickname check sends curUser.name, logout sends the email, and login sends email, password, "0" and "0".

The same calls go into login_circle_new and guest2join_join, including a FORGET_PUT request for the password step. The option screen's empty CircleInRegisterLogout gets the same kind of logout request. One edge case is order of startup: if TelviLin_Event's Awake has not run when a coroutine fires, circle is null and the call will throw. I still need to check when the event object is created relative to these screens. The flow also still has no timeout, so a lost reply will hang it the same way. That is worth raising, but it is outside this fix.

A test should drive each coroutine with a stubbed service. It should confirm that exactly one request goes out per wait, with the expected arguments, and that the wait ends once the reply sets isCircleRecv. It should also confirm that provisionPreview[0..2] match documents 1 to 3.